Parts of the XLIFF handling code are hard to read and maintain. Locals and parameters have names that say nothing about their purpose, such as `iUrl`, `translucent`, `cc`, `by`, `lNC` and `Spacinator`. There are also casts, parentheses, `ToString()` calls and temporary variables that add noise. I want this code made readable, with names that describe what each thing holds and without redundant constructs. Behaviour must not change at all: restored files, RTF code-page rewriting, language attribute updates and restype display strings should come out exactly as they do now.

Several methods in this area work correctly but read badly. `RestoreSource` takes a parameter called `iUrl` and passes it straight to `Restore` as the skeleton location, but nothing in the name says so. In the restype display builder, each capitalised regex match is stored in a local called `translucent`. The regex that strips ` xmlns="..."` declarations from inner XML is called `cc`. The lambda that rewrites language attributes names its parameter `by`. `CapitalizeForDisplay` uses a PascalCase local `ExtraUpper` and a temporary `t` that is returned on the next line. The RTF code-page replacement formats `xl.CodePage.ToString()` even though `String.Format` already formats the argument. The same kind of noise shows up in neighbouring classes: `lNC` in the colour getters, `Spacinator` and `contentor` in the segment joining, unused `ex` variables in catch blocks, and redundant `ITokenizedString` casts.

The fix I want is pure renaming and trimming, not restructuring. I'll rename `iUrl` to `skeleton`, `translucent` to `word`, `cc` to `namespaceDeclaration`, and `by` to `attr`. `ExtraUpper` becomes camel-cased, and `CapitalizeForDisplay` returns the regex result directly. I considered caching that regex, since it is built with `RegexOptions.Compiled` on every call. That is a performance change with its own trade-offs, though, and doesn't belong in a no-behaviour-change cleanup, so I'll leave it. Dropping `ToString()` on the code page is equivalent for an integer passed to `String.Format`.

The one spot that needs care is the tag-offset loop, where each token goes through `(tag as ISubTagToken).Location`. To write `tag.Location` directly, the element type of `tokens` and the `ITagToken` loop variable must expose a settable `Location`. I need to check that against the interface before simplifying. If `Location` lives only on `ISubTagToken`, the cast has to stay, or the loop variable's type has to change. In the other files, the filter lookup currently hard-codes `"mcfilter"` while the discovery loop uses `FilterExtension`. Using the property in both places keeps them consistent. I still need to confirm the property holds the same extension, including whether it carries a leading dot, so the resolved path doesn't shift.

Renaming `RestoreSource`'s parameter is only a compile-time concern for callers that pass it by name. The method is internal, so a quick search for `iUrl:` across the project settles it. The private `Spacinator`-to-`JoinSegments` rename should be confined to its class, but I'll still check every call site.

Because nothing is meant to change, the tests should pin down current outputs. For RTF input containing `\ansicpgNNNN`, the tests should check the code page that gets written back. They should confirm that language attributes differing from the target language are all rewritten to it. They should cover a restype like an underscore-separated name, checking the " - " joining and that `X` and `Html` are skipped. They should confirm that `xmlns` declarations are stripped from extracted inner XML. For the tag offsets, a string whose whitespace collapses ahead of tags should leave each tag's `Location` shifted by the same amount as before.